The droplet effect has several problems. It reads its quality setting from the save data instead of the current quality source. It ignores the quality setting until the user changes it. It leaks its GPU resources when it is destroyed. Its shuffle never picks the last element. The effect should follow the active quality from the start, clean up after itself, and shuffle evenly.

CheckForQuality currently reads animatedDroplets from SaveManager.Instance.GetQualitySettings(). It should read it from QualityManager.Instance.GetQuality(). That is probably where the live quality is held now, so the save data may be stale. The method is only subscribed to OptionsGui.onQualityChange, so img.enabled is never set until the user touches the options. I'll call CheckForQuality once in startup, after Initialize, so the initial state matches the setting. That needs a look: img has to exist by then, and Initialize may be what sets it up.

Teardown unsubscribes and stops the coroutines, but it leaves materialInstance, fixDropletLookup, dynamicDropletLookup and rt alive. Those are runtime-created objects that Unity does not free on its own. I'll Destroy each one there. Destroy on a null reference is harmless, which matters if Initialize never ran.

In the shuffle, Random.Range with int arguments excludes the upper bound. Passing perm.Length - 1 therefore never picks the last index. Using perm.Length fixes that. A test should confirm that every index can be chosen, and that the droplet image's enabled state matches the quality setting right after startup.